When I run `add` on the inspected GameObject in the editor host, the component really is added, but the inspector output never shows it. Only the editor of the originally inspected component is drawn. I want each added component's fields to appear below the first, the way Unity's inspector stacks them. Without that I cannot read or set a new component's properties, such as a hero's hp, through the session.

Right now the `add` command calls `AddComponent` on `((Component) inspector.target).gameObject` and then calls `Show`. The frame only renders `inspector.OnInspectorGUI`, though, so the new component has no editor and draws nothing. I plan to keep a list of editors for added components. I'll fill it with `Windows.Inspect` on the component that `AddComponent` returns, and render the list in a single `Imgui.Frame` with `shown` first and the added editors after it, all sharing the same 400x800 rect. I considered redirecting `inspector` to the new component, but that would hide the original component, and Unity shows all of them together.

The list must be cleared when `inspect` switches to a new target. Otherwise stale editors from the previous GameObject would keep drawing. The added editors should only draw when `shown` is non-null, meaning an inspector exists and `InspectorCovered` is false. Using one frame probably keeps field indexing continuous across editors, so `session.Index` on later fields still resolves. I still need to check whether `Windows.Inspect` accepts a Component the same way it accepts the type it gets in the `inspect` path. The test should run `add ProjectScriptHero` and assert that its output contains `PropertyField [hp] = 0`.